Users want to pick an OziExplorer track file (.plt) from a menu and get the list of maps that cover the route. A file that is not a valid track should show the error "El fichero no es un track de OziExplorer válido". Today the grid that decides which cells a route passes through also goes wrong for any segment running south-east (or north-west). It mirrors the segment vertically, so real cells are missed and wrong ones are added. The map list must follow the actual route.

The rasteriser turns each pair of consecutive coordinates into grid positions xx1,yy1 and xx2,yy2. It then orders x1/x2 and y1/y2 independently, each from low to high. That is harmless when both coordinates grow together. When x grows while y shrinks, the segment turns into its mirror image, and the column and row passes mark cells along the wrong diagonal. The fix is to order the two ends by x only and carry each end's own y with it, so the segment keeps its direction.

That change breaks the row pass. It loops j from floor(y1)+1 to floor(y2), which now runs zero times whenever y2 < y1, so steep descending segments would skip rows again. The bounds have to come from Math.Min and Math.Max of y1 and y2. The interpolation for x12 stays as it is, because it depends only on the ratio and on the end x1,y1, which still lies on the segment. A boundary can now be crossed from either side, so I mark both result(j, x12) and result(j - 1, x12) instead of guessing which side the segment came from. Horizontal segments still never reach the division, because the loop is empty when the two y values are equal.

On the menu side, a new handler opens an OpenFileDialog filtered to *.plt and hands the file to the track reader. It shows the error message when the reader reports failure, and disposes the dialog. The menu item itself and the reader's datum and zone handling probably still need a look elsewhere. A test should load a small multi-segment track that includes a south-east leg and compare the exact list of resulting maps for two datums. It should also check that a plain text file, an unsupported datum and a track spanning two zones are rejected and leave the list empty.